On the sign-in landing page, the list of saved systems renders every entry as an empty row, so the user cannot see or pick a previously used system. Each row should show the system's display name and the user name. When the system has an alias, the row should also show the directory. The server icon should be coloured by the server's status. While that system is being signed into, a spinner should replace the options icon. Tapping a row should sign in to that system, and the options icon should open its server settings.

Right now the sign-in history collection gets an ItemTemplate built from an inline DataTemplate lambda. The lambda returns a bare VerticalStackLayout with zero spacing, margin and padding and puts nothing inside it. The items source is set, so the list has one row per saved system, but every row is blank. Nothing displays, and no tap or options action reaches the view model. The page is built in code, not XAML, so the row has to be built in code too.

The project already has a list-row control, ActionableViewCell, in Lantedor.Mobile.Windows.Controls.Controls. It has primary, secondary and tertiary text, an icon with its own colour, an options icon with a command, and an activity indicator. That covers what a saved-system row needs. Using it is better than filling the empty stack layout by hand with labels and gesture recognisers. So I'll move the template into a private CreateSignInHistoryRow method and pass it to DataTemplate as a method group. That keeps the already long page-building method readable and puts the row's bindings in one place.

The row's binding context is a SignInHistoryRowEntryItem. The primary text binds to SystemDisplayName. The secondary and tertiary texts bind to SignInInfo.Username and SignInInfo.Directory, both coloured with the ForegroundDisabledOpaqueColor dynamic resource. The tertiary line only appears when HasAlias is true, because without an alias the display name probably already is the directory and a third line would repeat it. The icon is the server glyph from IconExtension. I call ProvideValue with a null service provider, which I should confirm that extension accepts. The icon colour comes from ServerStatus through the page's ServerStatusToColorConverter resource. IsBeingLoggedInto drives both the spinner and, through NotConverter, the options icon's visibility, so exactly one of the two shows at a time. For horizontal padding I use the pageSideMarginsInPixels resource, so the rows line up with the rest of the page.

The commands live on SignInLandingPageViewModel, not on the row item. I reach them with a RelativeBindingSource using FindAncestorBindingContext for that type. The TapGesture behaviour's command binds to SelectServerEntryCommand, and the options command binds to ShowServerSettingsCommand. Both command parameters are Binding.SelfPath, so the command receives the row item itself. That means those commands must accept a SignInHistoryRowEntryItem parameter, and I still need to check that they do. The file also needs the usings for the controls namespace and the SignIn.Data namespace, where the row item type lives.

There are a few edge cases. If any of the three Resources lookups is missing, the cast throws when a row is built, so all three keys must be in the page's resource dictionary before the list is populated. The ancestor lookup only resolves once the row sits in the visual tree under the page. Until then the commands are null, which should just leave taps doing nothing and not crash. A SignInInfo with a null Directory and no alias is fine, because that line stays hidden.

A test should check several things on a row built from a sample item. The primary, secondary and tertiary texts should match the item's fields. The tertiary line should be hidden when HasAlias is false. Switching IsBeingLoggedInto should swap the options icon for the spinner and back. Tapping the row should call SelectServerEntryCommand, and pressing options should call ShowServerSettingsCommand, both with the same row item as the parameter. A status change should also change the icon colour.